In the settings dialog, the third tab page (the one holding the converter-specific settings panel) is named `tbConverterSpecific`. Across this form, `tb` marks text boxes (such as `tbBrowserPath`) and `tp` marks tab pages (such as `tpConverters` and `tpGeneral`). The odd name makes the control look like a text box to anyone reading the form code or its resources, which invites mistakes. The tab page should follow the form's own naming pattern. The dialog must look and behave exactly as before, including the tab's caption and its localized resources.

The settings form's designer code declares a TabPage field called `tbConverterSpecific`. It creates it in InitializeComponent, adds it to `tcSettings` after `tpConverters` and `tpGeneral`, puts `pnlConverterSpecific` inside it, and brackets it with SuspendLayout and ResumeLayout(false). Every other tab page on the form uses the `tp` prefix, and `tb` is used for text boxes like `tbBrowserPath`. So this one field simply breaks the convention. It compiles and works, but it reads as the wrong control type, and that is the whole reason for the change.

The obvious fix is to rename the field consistently to `tpConverterSpecific` everywhere the designer touches it. That covers the field declaration, the constructor call, the Suspend and Resume calls, the Controls.Add on `tcSettings`, the section comment, the Name assignment and the ApplyResources key. Renaming only the field and leaving the string `"tbConverterSpecific"` in ApplyResources would keep the resource lookup working. But it would leave a mismatched name that the designer regenerates anyway the next time the form is opened, so I would rather make the Name property and the resource key match the field now.

Changing the ApplyResources key has a consequence outside this file. The form's .resx files key the tab's properties by the old name, for example its Text and probably Location, Size, Padding and TabIndex. Those entries need renaming to `tpConverterSpecific` in the neutral resource file and in any localized satellite resx. Otherwise the tab loses its caption and layout values without any error. The form's hand-written code-behind may also refer to `tbConverterSpecific`, for instance to show or hide the tab depending on whether a converter has settings keys, or to fill `pnlConverterSpecific`. Any such references have to be updated or the build breaks, which at least makes them easy to find.

Alongside this, `ErrorConverter.ConversationWarnings` is declared as `string?`, and I want it to be plain `string` returning null. That matches the neighbouring members (`SettingsKeys`, `SettingsKeyType`, `SettingsKeyResourceManager`), which also return null without an annotation. It probably also matches the interface declaration, though that still needs a look. It is unrelated to the rename but the same kind of tidy-up.

For verification, the key points are that the project builds and that the settings dialog still shows three tabs in the same order. The third tab must still show its localized caption in each supported language, and `pnlConverterSpecific` must still appear inside it. A quick check is to open the form in the designer and confirm it loads without warnings and does not rename anything back. A UI smoke test that opens the dialog and checks the third TabPage's Text is non-empty would catch a missed resx key.